The league end-to-end test only covers a hero made through the default new-user flow. It never checks two things: that a player of another class, such as an Archer, can reach the league and finish a match, and that the league's ranking tab lists the players by their points. Both gaps are risky. A class-specific screen or auto-play problem in PvP would go unnoticed, and so would a ranking that shows wrong or missing entries. The scenario should cover an Archer who plays the match on auto and then opens the ranking, where both characters appear with their points.

Today the hero host runs new-user.txt and then jobs/async-pvp.txt. The ordered expectations start at the server's "character 2 async PvP: 0 points, rank 1 of 2; opponents Ally 0" line. They follow the challenge, the match HUD, the result screen, the return to the village and the refused second challenge, and they stop at the VIP ticket message. Nothing checks what class the hero is, and nothing opens the ranking list, so the league's ranking view goes unchecked.

To make the hero an Archer, I can reuse the character-creation jobs that other tests probably already use: jobs/new-class.txt, then jobs/class-archer.txt, then jobs/new-class-hero.txt, in place of new-user.txt. I'd rather not fork the async-pvp job into a class-specific copy. I need to confirm those job files exist and that they leave the host in the village where async-pvp.txt expects to start. To prove the class was really applied, the expected server sequence starts with "created character 2 'Hero' class 300000002". That ID should be the Archer's; I need to confirm it against the class table. The match has to run on auto. If the script doesn't already toggle auto, async-pvp.txt probably needs that step, and the "UIAsyncPvpHud/_upperRightContainer/_btnStateBg" line is already the natural anchor for it.

After the refused challenge, the job has to press _btnTab2 and dump the ranking list. The test then expects, in order, a _txtBattlePoint of "2 points" followed by a _txtName of "Ally" under _scrListLeague2's UIAsyncPvpRankSlotRoot slots. The match ran out as a loss for the hero, so the expected "2 points" in the earlier slot presumably belongs to the opponent. The ordering in InOrder matters here, because it shows that a points label precedes a name in the dump. It doesn't say which points belong to which name, so I keep the assertion modest.

The test name and the header comment should describe the Archer, the auto play and the ranking. The existing check that hosts[1] never reports "did not open" stays, and it now also catches a ranking tab that fails to open.